The NetworkClient partial class has small redundancies that add noise without changing meaning: an explicit nullable cast inside a conditional, and temporary locals that are assigned once and used immediately. Tidy these spots so the client code reads more directly while behaving exactly as before.

In the stamina parsing, currentStamina is declared as int?, yet the false branch of the conditional still casts null to int?. Because the target type is stated on the left, the compiler can type the conditional from it, so the cast only repeats what the declaration already says. In the wall-posts method, resolvedRequestId holds the result of ResolveRequestId(requestId) and is read once, in the SetWallPostsRequest initializer. I plan to drop the cast and call ResolveRequestId directly in the initializer. Inlining keeps the call inside the same try block and still runs it after ClearHeroApiError, though it now runs after the request object is constructed rather than before, so exception handling stays the same.

A sibling NetworkClient file gets the same cleanup: SetMarchPresetHeroesAsync returns the awaited UpdateStarwardenGroupSlotsAsync result directly instead of through resp. Nothing observable should change. Existing tests for stamina parsing (a missing or non-Int32 "current" property gives null) and for wall-post request IDs should still pass untouched.